The meter and surveyor selection dialogs, and the add-surveyor window, have two fragile spots (J29, J30) with nothing guarding them. In selection mode, a filter can narrow the list to zero rows. Pressing "Wybierz" in the meters dialog, or double-clicking the grid header in the surveyors dialog, must then choose nothing and must not crash. Separately, if the signature path in the add-surveyor window points at an existing file that is not an image, the window should show no preview and stay usable. Both behaviours need automated tests so they cannot quietly regress.

The selection entry points, frmMierniki.WybierzMiernik and frmPomiarowcy.WybierzPomiarowca, return a bool and fill ref parameters. Both open their form modally, which is why a plain test cannot reach the controls once the call starts. The risky paths are "Wybierz" in the meters dialog and a header double-click in the surveyors grid while the list is filtered to nothing. With no current row, any handler that reads the selected row probably indexes into nothing. I still need to check whether the handlers already guard against this. Either way, the test is what fixes the expected outcome: nothing is chosen and the call returns false.

To drive a modal dialog, I start a WinForms Timer before the call. On each tick it walks Application.OpenForms and looks for a frmMierniki or frmPomiarowcy. On the first hit it sets the filter box textBox1 to "brak takiego", a string no record matches. For meters it then calls PerformClick on ribbonButtonSelect. For surveyors there is no public way to fire a header double-click, so I invoke the private dataGridView1_CellMouseDoubleClick through reflection, passing a DataGridViewCellMouseEventArgs with row index -1, the header row. On a later tick the filter already holds the sentinel text, so I set DialogResult to Cancel to close the form. If "Wybierz" has already closed the dialog, no matching form is found and the tick does nothing. In both cases the assertion is simply that each call returns false.

The setup follows the existing protocol tests. ProtokolTests.Przygotuj() prepares the data folder. Program.OpcjeKolumnGlobalne is loaded from ColumnsSetupGlobal.xml and Program.BazaData is a BazaDataMDB over that folder. Program.MainForm is temporarily pointed at ProtokolTests.OknoTestowe, probably because the dialogs take their owner or settings from it. The previous MainForm is restored and the database disposed in a finally block, so a failure does not leak state into other tests. If a handler throws inside the modal loop, the test should fail rather than pass silently.

For the signature case I build frmDodajPomiarowca directly, after setting Program.slowniki from the test catalog's slownik.xml, since the form probably fills its dictionaries on construction. I set textBoxPodpis to the path of lang.xml, a file that exists but is not an image. I then assert that pictureBox1.Image is null. Reaching that assertion without an exception shows the loading path copes with a decode failure instead of taking the window down. Disposing the form through using keeps it from lingering.

The only other edit is two new usings, RalneNex.OknaDialogowe.Mierniki and RalneNex.OknaDialogowe.Pomiarowcy, so the form types resolve. The tests should pin down three things: an empty filtered selection yields false from both entry points, the header row index -1 is ignored, and a non-image signature file leaves no preview.